The silent web browser control is hard to read and maintain because its names mislead. The handler wired to `BeforeNavigate` is called `delphiNavigateComplete`, and the `DocumentComplete` handler is called `delphiopenWindow2` with a parameter named `cancelEvents`. Throughout the stripping code, locals have throwaway names like `h`, `num`, `ele`, `acivex`, `j1` and `k3`. I want every handler and variable named for what it actually does, so the next reader does not get misled. Behaviour must not change: the same tags are stripped or emptied, and the download-control flag values stay the same.

The control subscribes five handlers in its constructor. The one on `BeforeNavigate` is named `delphiNavigateComplete`. It takes `WebBrowserNavigatingEventArgs` and, per its summary, cancels non-http and plugin addresses, so it runs before navigation, not after. The second `DocumentComplete` handler is `delphiopenWindow2`, and its ref parameter is named `cancelEvents`. It opens no window. It removes object, embed, iframe, script, link, style and head nodes from the loaded document. A later comment in the file refers to it by that old name when it explains where LINK is handled. Both names send a reader looking in the wrong place.

I rename the handlers after the events they serve: the before-navigate handler and the document-complete handler. I update the constructor subscriptions and the LINK comment to match. For the ref parameters, I name the `DocumentComplete` ones `url`, in both `delphiClearDocument` and the renamed handler, since that second argument is probably the completed URL. I name the first ref argument of `delphiNewWindow3` `ppDisp`, which is probably what that slot carries; the old name `e` suggests event args that are not there. I also have to check that nothing in the body of the old `delphiopenWindow2` still uses `cancelEvents`, and that nothing outside the class refers to these private methods by name.

Inside the mshtml passes, each loop casts an item to a concrete element class into `h` and then calls `removeNode(true)`. I rename `h` to `element` everywhere. In `GetDownloadControlFlags`, `num` becomes `flags`. In `delphiClearDocument` the names are the worst: `h` holds the HtmlDocument, and the collections are `collection`, `ele` and `acivex` (which holds iframes). Each has its own counter declared outside its loop. I rename the document to `document`, name each collection after its tag in the same way the mshtml passes already do (`obj`, `embed`, `frame`, `script`, `link`, `style`), and move each counter into its `for` as a scoped `i`. Each loop is its own scope, so reusing `i` does not clash. The local `document` differs in case from the `Document` property, so it does not shadow it. The delegate's `Object` becomes `object`, which is the same type, so existing subscribers are unaffected.

The three stripping routines are near copies of each other, and a shared helper looks tempting. I am not doing that here. The routines strip different tag sets: LINK and STYLE appear in some passes and not others, and `delphiClearDocument` empties inner HTML instead of removing nodes. Merging them would make it easy to change which tags a given pass touches. This change is renames only.

Edge cases are about keeping things identical. The reverse iteration bounds, the null-collection guard that starts the index at -1, the per-item `Console.WriteLine` that logs even when the cast fails, and the forward loops in `delphiClearDocument` that re-read `Count` on each pass must all stay exactly as they are. Only identifiers change, not conditions or order.

A test should pin down that `GetDownloadControlFlags` still returns 1073796992 by default, 1073792384 for 1, 1073796864 for 2 and 1073792256 for 3. With a loaded document, it should also confirm that each pass still removes or empties the same tags as before. Beyond that, a clean build is the real check: it proves the constructor still subscribes all five handlers to the right events.